The spell-check controls should build and render on Mono as well as on .NET, so the library can be tested there. Today some code relies on name resolution or runtime internals that differ between the two. The emitted script and markup should stay the same.

This control builds its startup script by string concatenation. When AddWordsToDictionary differs from None, it appends a line like id.AddWordsToDictionary = 'SERVER'. The comparison uses the bare AddToDicType, but the enum is probably reached through Base, like the Razor.Base.SpellButtonType the new tests use. The unqualified name likely fails to resolve, or is ambiguous, under the compiler we now build with. The simplest fix is to qualify it as Base.AddToDicType.None rather than add a using or alias that could clash with other names. The sibling button control has the same comparison, so it changes too, along with its other Mono-specific spots.

The script text itself must not change. The condition still skips None, and the value is still upper-cased. A test should render a control with AddWordsToDictionary set to Server and check that the line AddWordsToDictionary = 'SERVER'; appears. It should also check that the line is left out when the value is None.